The copy and error-mapping wrappers in this file call helpers with opaque names (audu, auea, aueg), and their doc comments repeat those names. Anyone reading the code has to chase each helper to learn that one is a bounded memory copy, one a bounded move, and one the routine that reports a failure HRESULT. I want these calls, and the comments that describe them, to use the conventional names of the routines they stand for, so the wrappers read at a glance. Behaviour must not change. The same clean-up is happening in neighbouring files.

Today audg, audh and audv pass a destination, a destination size, a source and a byte count to audu, then switch on the returned code. aueb does the same through auea. Codes 0 and 80 return quietly. 12 leads to aueg with -2147024882, 22 and 34 lead to aueg with -2147024809, and anything else leads to aueg with -2147467259. aueh applies the same mapping to a code the caller already has, except that its default branch returns 0. The remaining wrapper near the end of the file uses the same switch.

The code works. The problem is that the names say nothing. The call shapes and the code set make the roles fairly clear. The arguments are destination, destination maximum, source and count, and the return values are 0, 80, 12, 22 and 34, which look like the usual errno-style results (success, truncation, out of memory, invalid argument, range). The three negative values are probably E_OUTOFMEMORY, E_INVALIDARG and E_FAIL. So audu is probably memcpy_s, auea is probably memmove_s (same signature, and aueb's comment already contrasts the two), and aueg is probably AtlThrow. Using those names makes the switch self-explaining.

I could add a comment at each call saying what audu or aueg really are. That leaves the misleading identifier in every call and in every doc comment, and the five identical switches would each need the note. I could also fold the five switches into one helper. That would be a behavioural refactor mixed into a naming pass, and aueh differs in its default return, so I keep it separate. A straight rename is the smallest change that fixes readability. The neighbouring files are taking the same approach for their own helpers, such as _Push_heap_by_index, add_to_field and reset_all_fields, and for the same AtlThrow calls in cjqe.

The rename has to be consistent. The declarations of audu, auea and aueg elsewhere in the project need the new names, and every other caller has to follow. I still need to search for those. The file header comment, aueb's summary and aueh's summary mention the old names, so they change too. audg passes void** and audh passes INSTRUCTION* into the same copy routine. C# converts any pointer type to void* implicitly, so both should still bind to one memcpy_s declaration, but I'll confirm the declared parameter types. I also need to check that nothing in scope already uses the names memcpy_s, memmove_s or AtlThrow with a different signature.

Edge cases are about keeping behaviour the same. aueh must still return the incoming code for 0, 80, 12, 22 and 34, and must still return 0 after the default call. The wrappers still fall through to break after each AtlThrow, so whatever happens when that routine returns stays as it is. The nBytes calculations (nElements times 4 in audg, times 8 in audh) are not touched.

A test should check that the mapping is unchanged. Feed each of 0, 80, 12, 22, 34 and some other value through aueh, and through the copy wrappers with a substituted copy routine if that is possible. The checks are that AtlThrow receives -2147024882, -2147024809 or -2147467259 exactly as aueg did, and that aueh returns the same values as before. Beyond that, a clean build of the whole project is the main check that no reference to the old names is left.